WPF tooltips lose text. Plain body text that isn't wrapped in a div gets mangled: its start, up to the first ">", and its last few characters are dropped, or it can throw when short. Div-wrapped text also loses its final character. Tooltips should show their full content.

Before converting the tooltip HTML to XAML, the code assumes `data.BodyText` always looks like `<div ...>content</div>`. It takes everything after the first ">" and subtracts 7 from the length for the closing tag. But "</div>" is only 6 characters, so one real character at the end of div-wrapped content is cut off. When the text is not div-wrapped, the same arithmetic still runs. Text with no ">" has `IndexOf` return -1, so the start is 0 but the last 7 characters are dropped. Text shorter than 7 characters gives a negative length, and `Substring` probably throws. Text with an inline tag such as `<b>` loses everything up to that tag's ">".

I'll only strip the wrapper when the text both starts with "<div" and ends with "</div>", using ordinal comparison, and subtract 6. Otherwise I'll keep the whole string. The later replacements of tags like `<b>` stay as they are. A test should cover:
- a plain string that is kept intact,
- a short string that doesn't throw,
- a string with inline bold but no div,
- a div-wrapped string that keeps its last character.